The WorkflowType enumeration is being consolidated, and the HPiQ callback member is being folded into a single HPiQ value. The off-board HPiQ pending check still compares against the old HPiQCallback member. It needs to recognise HPiQ workflows under the consolidated value so that pending off-board HPiQ callback records keep being flagged correctly.

The pending-record check reads the current workflow from the media record's "<<WorkflowType>>" variable. It treats a callback request with reason HoldPositionInQueue as a pending off-board HPiQ record only when the HPiQ state is OffBoardHPiQWaiting and the workflow equals WorkflowType.HPiQCallback. Elsewhere the enum is being renamed and merged: HPiQCallback becomes HPiQ, SIPInqueue becomes Inqueue, and Inbound and CallInbound become Voice. The default workflow map already keys the "Default HPiQ Callback Workflow" to WorkflowType.HPiQ. If this comparison stays as it is, it either fails to compile or never matches, and pending records stop being detected.

The minimal fix is to compare against WorkflowType.HPiQ and leave the log message and the state check alone. Records whose stored variable was written under the old member probably still need a look, because a persisted numeric value may not line up with the renumbered enum. A test should build a HoldPositionInQueue callback in the OffBoardHPiQWaiting state with the workflow variable set to HPiQ and assert that it returns true. It should also assert false for a different workflow type.